When I ask to open a management window that is already open with the same request (same object, parent, filter and GUIDP parameter), it is only brought to the front and still shows stale data. It should come forward with its contents reloaded, so I see changes made elsewhere.

In OpenMAN, the loop over the open frmMan windows matches on Object, ObjectParent, Filter and the GUIDP parameter. On a match it calls Activate and returns, so the existing window comes forward with whatever it loaded earlier. Records saved from other windows since then are not reflected until the user refreshes by hand. The form already has Ricarica, which the other code path calls after a successful OpenPRO. The simplest fix is to call frm.Ricarica() just before Activate in the match branch. Closing and reopening the window would lose its position and selection, and a change-notification scheme would be much heavier.

Alongside this, the code that reloads after a confirmed OpenPRO should also call WinMan.Current.ReloadTree, so panel trees update the way they do after a save from the main menu. One edge case: the reload runs on every re-open request, even when nothing has changed. That cost seems acceptable. A test should open the same request twice with a data change in between, and check that the same form instance comes back showing the new data.